The platform cost report has three faults in how it prices and weighs elements. A classifier entry with no price crashes the whole run instead of giving a zero-priced row. A family instance with zero geometric volume returns weight 0 instead of falling back to its BH_Length length. That length fallback also weighs steel by density rather than per metre. The report should price and weigh these elements correctly.

The row builder reads classifierElement.Price.Value and casts it to double. An entry with no price therefore throws, and the whole run aborts on a single gap in the classifier. GetPrice already treats a missing price as 0, so I'll do the same here with Price ?? 0 before rounding. The rounding order stays as it is: the unit price is rounded first, and the cost is the volume times that rounded price. In the weight path for FamilyInstance, the volume branch computes MaterialDensity * volumeM3 and always returns. So when the geometry volume is zero, the BH_Length branch below is never reached. I'll return there only when weightInElement is non-zero and let a zero fall through.

Once that fallback runs, it has its own bug. It converts BH_Length to metres and then multiplies by MaterialDensity, which treats metres as cubic metres. The length path elsewhere uses WeightKgPerUnit per metre, so this branch should use that too. The existing test covers a beam with INSTANCE_LENGTH_PARAM that weighs 216.6 kg and costs 9097.2. A beam with only BH_Length set to 6 m should give the same pair, which pins both the fallthrough and the per-metre weight. An unpriced floor entry should give PricePerUnit 0 and Cost 0. That row only exists if the classifier lookup accepts the new code with no price, and it shows the run no longer aborts.